The network connector writes the full request body and address to the debug log, so passwords sent at login and registration (JSON fields such as "password" and the address parameter pwd) end up in the log in plain text. They should be masked there. Separately, running curl through the helper misbehaves. An apostrophe in a quoted argument reaches curl with a stray backslash. A curl that writes a lot to standard error, or that hangs past the timeout, can keep the call from ever returning. The call should always come back, and arguments should reach curl unchanged.

Both request paths log a ">>>Отправка" debug line that interpolates `url` and `content` as they are. Login and registration bodies therefore land in the log with the password readable, and any URL carrying `pwd=` does too. I want to mask these at the logging call only, leaving the request data itself untouched. A small static helper applies two regex replacements. The first finds a JSON key ending in "password", case-insensitively, and replaces its string value with `***`. The value pattern has to step over escaped characters such as `\"` so it does not stop early. The second replaces the value after `?pwd=` or `&pwd=` up to the next `&`. It must return null for null input, since content can be empty. The headers string is left alone here.

In the curl helper, each quoted argument has double quotes escaped with a backslash, and apostrophes are escaped as `\'` as well. Inside a double-quoted Windows argument a backslash before an apostrophe probably has no special meaning, so curl receives a literal backslash, for example in an output file name like O'Brien.txt. I am dropping the apostrophe escaping and keeping the double-quote handling.

The process handling is the bigger problem. It calls `WaitForExit(timeout)` and only then `StandardOutput.ReadToEnd()`. Standard error is never read. If curl fills either pipe it blocks. The wait then times out, and `ReadToEnd` waits on a process that is still alive, so the call can hang indefinitely. A curl stuck on a silent server has the same effect once the timeout passes. I will start async reads of both streams immediately after `Start`, wait with the timeout, and `Kill` the process if it has not exited. Then I take the stdout task's result, which completes once the pipe closes. I considered reading stderr synchronously instead, but that could block while stdout fills. The cryptography wrapper needs the same async-read treatment around csptest.

Tests should cover several things. Run Registration and Login with a known password under a memory appender, and assert it never appears in a rendered message while a Login message does. Check that an apostrophe in a quoted `-o` path yields the file with the right name. Run a curl with thousands of failing URLs, and one against a listener that never answers with a 1-second timeout, and check that each returns within a bounded wait.